The widget and mute data in the UI toolkit reach into the project layer just to name the MIDI mapping type. This ties UI code to project internals while MIDI, widgets and search are being moved onto a shared control-endpoint model. The UI data should use the mapping type without depending on the project namespace, and saved layouts should still load.

Today the file imports SymeVex.Project and spells out SymeVex.Project.MidiMapping in three places. Those are the muteMidiMappings list, whose comment notes it can be null after loading data that lacks the field, WidgetSubMidiMappings.mappings, and the widget's midiMappings list. That import and those qualified names are the file's only link to the project layer. With MidiMapping moving to a namespace the file can already see, most likely SymeVex.UIToolkit itself or SymeVex.Content, I can drop the import and use the bare name. I prefer that to aliasing the old name or keeping a forwarding type in Project, because either would keep the dependency I want to remove.

Field names and list shapes stay the same, so data saved through Unity's field-based serialization should still map onto these fields. I still need to check whether anything stores MidiMapping through SerializeReference or type-name strings, since a namespace change would break those. I also need to check for a leftover type with the same name that would make the bare name ambiguous, and update every other file that still qualifies it with Project. A test should load an older layout and confirm midiMappings and subMidiMappings come back intact, and that a layout without the mute mappings field still leaves muteMidiMappings null.